On Mono, editing a cell in the budget grid (dataGridView1) does nothing. The handlers that react to a changed row never run, so edits are not validated and totals are not recalculated. Edits should behave as they do on .NET, without new loops or repeated work on Mono.

Two handlers on dataGridView1 return early when the row is the new row or when IsCurrentRowDirty is false. Mono never reports the current row as dirty, so on Mono both handlers always return, and a user's edit has no effect. My fix is to also accept IsCurrentCellInEditMode as evidence of a user edit. The first handler only needs that. I am not dropping the dirty check entirely, because then programmatic updates would trigger the handlers too.

The handler near line 754 needs more care. On Mono it is raised for every value set, even when the value is unchanged, and this handler itself writes totals into other rows. So I also require e.RowIndex to equal CurrentCellAddress.Y. That way only the row being edited counts, and the totals it writes stop the recursion. A test should type into a budget cell and check the stored totals.